The transfer platform's operation results are misleading, and one piece of data never reaches the PLC. The RunSpeed and StopRun operations both report "Set Auto Mode", so logs and callers cannot tell a start request from a stop request. The Init operation reports success even when it is refused because the controller is auto running; the refusal appears only in the reason text. NotifyPLC announces each stopped rail's priority level but never writes that level to the rail's product code output. Each operation should report what it actually did, and NotifyPLC should write the levels.

Right now the RunSpeed handler sets DO_TM_Ask__auto_start and the StopRun handler sets DO_TM_Ask__auto_stop. Both write the reason "Set Auto Mode, " plus the parameter. That looks like a copy-paste leftover. I'll change them to "Set Auto Start, " and "Set Auto Stop, " so each message names the signal it touched. I'm keeping the prefix-plus-parameter format, because a test will compare these strings exactly, for example "Set Auto Start, true".

The Init handler calls InitDevice, discards the outcome and always returns true. InitDevice returns void. When init is requested while DI_TM_Auto_Running is high, it fills reason with the running-refusal resource text and leaves DO_TM_Init alone. A caller of DEVICE.Do therefore sees success even though nothing happened. Matching the reason string against the resource text would be fragile. Instead I'll have InitDevice return bool: false on the refusal path, true after it sets DO_TM_Init and the "SetTMInitialize" reason. The handler then just returns that value. Turning init off still skips the running check, so false can only come from an on-request while auto running. The doc comment on the handler says success is reported regardless, and it needs rewording. Any other callers of InitDevice can keep ignoring the result, but I should check whether any of them ought to act on it.

In NotifyPLC, the loop over the rails posts an event for every rail with StopSignal set, saying its priority is rail.Level. The level is never written anywhere the PLC can read it, so the message promises something that doesn't happen. I'll call SetProductCode for those rails, which probably already maps a rail index to that rail's product code AO. I'll pass the rail's position in _Rails, found with Array.IndexOf, rather than rail.Number, because the setter most likely expects an index. Since the rail comes from iterating _Rails, IndexOf should not return -1. The write goes before the event, so the log matches what was actually sent. The summary comment should say that stopped rails get their level written first. The scan-failure handling, which stops the scanners on present rails, stays as it is.

Edge cases: a rail without StopSignal gets no write, so its product code keeps whatever value it had. The write happens on both success and failure, because it sits before the bScanRes branching.

Tests should pin three things. The exact reason texts for RunSpeed and StopRun with "true". That DEVICE.Do for Init returns false while auto running, with the refusal text as reason and DO_TM_Init still low. And that after host info gives the second rail level 4 with a stop signal, NotifyPLC(true) leaves 4 on AO_R2_Product_code. The existing completion, fail-flag and scanner assertions should keep holding.